When exporting an Eplan device document, the device ID for each row is looked up in whatever column is currently last in the worksheet. If the sheet gains columns while rows are being processed, later rows are read from the wrong column, so their IDs come back missing or wrong. The ID should always come from the column that was last when reading of the sheet began.

Right now `ParseDeviceId` recomputes `worksheet.Columns.Length` on every call, both for the check (contains "@", ends with ";") and again for the `int.Parse`. That count is live. If the export writes into new columns while `ReadWorkSheet` is walking rows from `_currentRow = 2` up to `rowsDim`, which is probably what happens, the target column moves. Later rows then read an empty or unrelated cell and get null. Worse, they could pick up some other text matching the "@...;" shape.

I'll capture the column count once at the top of `ReadWorkSheet` into an instance field, `_deviceIdColumn`, alongside `_currentRow` and `_currentWorkSheet`. `ParseDeviceId` then reads from that field, which means it can no longer be static. Passing the column down as a parameter would work too, but it would mean changing every call path, while this keeps the change to a few lines. I still need to check that nothing calls `ParseDeviceId` before `ReadWorkSheet` has set the field, because an unset field is 0. The double read of the cell and the unguarded `int.Parse` on the text after "@" are left unchanged. A test should build a sheet whose processing adds a column partway through and confirm that every row still gets its device ID from the original last column.